After a game ends and the player goes Home, or quits from pause to the menu, then starts another game, the hand never comes back in. That second game cannot be played properly. The hand should return on every new game, not only the first one.

In the scene setup, the camera parent's animator (Menu.CamParent, built with Anim(camParent)) registers only one clip event. It is "INGAMEUP", which at 0.5 hands over to "GameON". The game camera clip "GAMECAM" has no event, so nothing brings the hand in when it finishes. The first game probably shows the hand through a different path. A later game reached from the menu probably replays GAMECAM and gets no hand. I can chain a second .On on the same animator: "GAMECAM" at 0.5 calling "CheckStartGame_Cond". That reuses the existing start-game check and avoids adding a separate hook in the menu code. I still need to confirm that CheckStartGame_Cond exists on the receiver and that it is safe if it fires on the first game too.

The tests should cover two paths. One is Home after game over, then Play, StoryStart and a flick, then assert Hand is active. That game also has to reach its own game over, showing GOKills equal to the current YourScore. The other is quit-to-menu from pause, followed by the same start and the same Hand check.